When partner CCA data for Class 8 and automobile assets carries forward from last year's T2121 forms, the prior-year values for each form are looked up by the current year's copy number. If copies are renumbered or reordered between years, a form can receive another partnership's data or none at all. Each current-year T2121 should get the CCA data from its own matching prior-year form.

In both carry-forward branches, the code calls DoCCAAutoTransfer with the current-year collections T1Client.T2121PartnerCCAClass8 and T1Client.T2121PartnerCCAAuto indexed by (int) aT2121.CopyNo. It indexes the last-year collections lastYearT2121PartnerCCAClass8 and lastYearT2121PartnerCCAAuto by that same copy number. Some of the other last-year arguments in the same call are lookups by i: in the second branch the condition reads lastYearT2121Client[i], and the first branch uses lastYearT2121ClientField, which is probably taken from index i as well. So i identifies the prior-year form being carried, and CopyNo is the destination slot in this year's return. When the two numberings differ, the current code pairs last year's client-level flags with one prior form while pulling that form's CCA schedule from another, or it reads past the end of the last-year collection.

The fix is to index the two last-year CCA collections by i in both branches and keep CopyNo for the current-year targets. That makes the source consistent with the other last-year arguments that are looked up by i. Changing the targets to i instead would break the mapping onto the newly created current-year copy. I still need to check how i and aT2121 are set in each loop to confirm that i is the prior-year position. A test should carry forward several T2121 forms whose copy numbers differ from their prior-year positions and check that each current-year Class 8 and auto CCA record matches its own source form.